When two statement files share a name but live in different folders, the statements form mixes them up. Processing a row can read the other file, so that row gets the other file's status and message. Opening the focused row can also open the wrong PDF. Each row should always stay tied to the exact file it was added from, both when processing and when opening. Otherwise the results shown and saved for a document cannot be trusted. The file and folder pickers should also be released once the user is done with them.

The grid stores only the file name in "Documento", and the full paths sit in ListPath in the order the rows were added. To get back to a path, both the open-document handler and the processing loop search ListPath for the first path whose text contains the document name. If a file named 042021_SAN.pdf is added from one folder and another file with the same name from a second folder, both rows match the first path. The second file is then read only when an exception reaches the outer catch, and its row reports the first file's result. A name that happens to be a substring of another path has the same problem. The comment in the processing loop also notes that an exception reaching the outer catch lets the loop go on to further matches.

Since rows and paths are added together, position is the real link. I match a path when ListPath.IndexOf(path) equals the row index in processing, and equals FocusedRowHandle when opening. I keep the existing foreach, break and try structure, so the per-path handling does not move. Because only one position can match, the case of continuing to further matches after the outer catch goes away. IndexOf returns the first equal entry, so an exact duplicate path would still collide. That relies on the "ya está incluido" check keeping duplicates out. FocusedRowHandle equals the data index only while the grid is unsorted and unfiltered; that probably holds, but it still needs a look.

I also dispose openFileDialog1 and folderBrowserDialog once the files or folder are taken. The test should add a same-named file from another folder as a third row. It should then check that this row gets its own result, status "30" with "El proceso de conversión no retornó datos", rather than a copy of the first row's result.